The SAT validation rules still use the old comprobante type enum value and the old name of the named argument for a result's extra data. The shared model has moved on, so these rules no longer match it and probably stop compiling. Bring every rule in line so the rule set builds and keeps applying to facturas (invoices) as before.

Today ReglaTotalImpuestosTrasladadosIgualSumaTrasladados applies only when ctx.Tipo equals TipoComprobanteCfdi.Ingreso, a Factura is present and the aggregated Trasladados list is non-empty. On failure it builds a result and passes the totalImpuestosTrasladados and sumaTrasladados values through a named argument, detalles. The shared types the rules depend on now name the invoice kind TipoComprobante.Factura and call that parameter datos. So I am renaming to fit the model, not changing behaviour. Every rule under IReglaSat has the same two references, so I make the same edit across the whole set and keep the AplicaA conditions identical apart from the enum value.

I keep the named argument rather than switching to positional, because positional would hide which optional parameter the dictionary binds to. The dictionary keys stay exactly as they are, since consumers probably read them. The doc comment notes that a Factura with an empty Trasladados list is not caught by this rule; that still holds. Tests should pin two things: the rule applies to a Factura with at least one trasladado and skips one with an empty list, and a mismatch puts both keys into the result's data.